In the work list management popup, starting a rename with no item selected opens the edit popup with an empty name instead of telling the user to pick an item. Also, changing whether the rename option is visible does not update the UI. Both should behave correctly.

Right now IsRenameVisible is a plain auto-property. Setting it raises no change notification, so a bound rename control keeps whatever visibility it had when the binding first read it. The neighbouring properties, such as IsConfirmEnabled, use a private field with ChangeProperty. I'll give IsRenameVisible the same treatment so bindings refresh. I'd rather copy that pattern than raise the notification by hand somewhere else.

RenameItemPopup sets EditType to Edit and copies SelectedItem?.Description into NewAddItem. The null-conditional means a missing selection never crashes. It quietly opens an edit popup with an empty name, and it's unclear what confirming that popup would do. I'll add a guard before anything changes: when SelectedItem is null, show ValneviaMessageBox's warning with AppResources.NoItemSelected and return. EditType, NewAddItem and the popup then stay untouched. I still need to confirm that NoItemSelected exists in the resources. Tests should check that renaming with no selection leaves EditType unchanged and does not open the popup, that a real selection still prefills NewAddItem, and that setting IsRenameVisible raises PropertyChanged.